The UK postcode check in the payroll validation code accepts strings that only contain a valid postcode somewhere inside them, such as ones with extra characters before or after. It should accept only input that is itself a whole, valid postcode, so that bad data is rejected.

Right now the method upper-cases vstrPostcode and calls Regex.IsMatch with a pattern that allows GIR 0AA or an outward code, a space, and an inward code. The pattern has no anchors, and IsMatch succeeds on any matching substring. So a value with junk before or after a valid postcode, or several postcodes run together, sets blnIsValid to true.

The fix is to put ^ and $ around the whole pattern. The existing alternation must be wrapped in its own group first. Otherwise ^ would bind only to the GIR branch and $ only to the other branch. The character classes stay as they are. Leading or trailing whitespace will now fail, so I should probably check whether callers trim the value first. I want tests that reject "XSW1A 1AAX" and "GIR 0AAB", and that still accept "GIR 0AA" and a plain lowercase valid postcode.